The example console host registers the workspaces from appsettings.json and then prints each workspace's provider, model and base URL. That shows the configuration was stored, but it never shows the module answering anything. I want the example to take a workspace name and a question on its command line and print the model's answer, run as `dotnet run --project example -- <workspace> "<question>"`. It should still report which workspaces it registered, so a newcomer sees the whole path from configuration to a real chat reply.

Right now the host builds the provider and ensures the database exists. It saves the Application section through IWorkspaceIntegrationService, prints a count of workspaces, and then loops over them calling IWorkspaceConfigurationIntegrationService.GetAsync to print Provider, ModelName and ApiBaseUrl. The module now has a chat integration service, IAIChatCompletionIntegrationService. It resolves the named workspace, refuses an inactive one, puts the system prompt first and builds the client through ChatClientFactory. So the example can call it directly instead of rebuilding a client from the printed configuration.

I'll make the registration line list the workspace names instead of a count. When exactly two arguments are given, I'll send args[1] as a single user message to ChatCompletionsAsync for the workspace args[0] and print response.Text. Any other argument count only registers, which keeps a bare run harmless. The usings change: the configuration namespace goes, and the Chat namespace and Microsoft.Extensions.AI come in for ChatRole.

Edge cases come from the service, not the host. An unknown workspace probably throws KeyNotFoundException. An unsupported provider throws NotSupportedException, and a missing provider or model throws InvalidOperationException. I'll let these surface rather than catch them. The comment at the top of the file needs the new usage line. The service's tests already pin down the system prompt and the response text, so the host only needs a manual run against a configured OpenAI-compatible endpoint.